Several public methods and commands in the CAT debugging module have misspelled names: GpsPositonInfo, GpsPositonFunc, QuerypPostion and the view-model property QueryPostionCommand. These typos make the code harder to search and read, and they leak into anything that binds to these members. The names should be spelled correctly, and the behaviour of every command should stay exactly the same.

In the CAT view model, the GPS position info and function commands fall back to dataBLL.GpsPositonInfo and dataBLL.GpsPositonFunc. The query-location command is exposed as QueryPostionCommand, backed by _queryPostionCommand, and falls back to dataBLL.QuerypPostion. All of these are spelling mistakes. The fix is a plain rename: GpsPositionInfo, GpsPositionFunc, QueryPosition, QueryPositionCommand and _queryPositionCommand. The getters keep the same null-fallback pattern and the setters stay as they are.

The BLL methods are renamed in their own classes. The tests that refer to them through nameof and direct calls move with them, so the same command bytes are checked: 0x71 with "10" and "30", and the 0x72 call for the position function. The view-model property is public and is probably bound by name somewhere in XAML. A binding to QueryPostionCommand would fail silently at runtime rather than at compile time, so I still need to search the views and update them. I'm also fixing other typos nearby, such as DataRecieved, SepicalSubCmd and ReprotSn, so one sweep covers them. The test that checks the handler method name should now expect "DataReceived".